The scoresheet job currently "kills" the player by calling straight into the health component with a lethal hit. That is not how a player actually ends a run. The scenario should end the employee the way a user would: press Escape to open the pause menu, then pick Terminate Employee with the keys. The output should say that this happened. The score sheet, the replaced employee and the records then show what the real menu path produces, not what a back-door hit produces.

Right now Die takes the SolviLiaCharacterController returned by HackJob.Land and calls playerHealth.DoHit(100f, null, null, 0f). That skips the pause menu entirely. If the Terminate Employee path is wired wrong, nothing here would catch it. I want Die to take no argument. It presses Escape through Scene.Press and then uses PauseJob.Choose("Terminate Employee") to move and confirm with the keys. After that it returns Sheet() as before.

To make the menu path work, the opener that Setup builds from HubJob.Opener(data) needs its references filled in. I set pauseManager to the PauseManager found in the scene, scoresheetManager to the sheet being set up, and levelStarter to mapo.levelStarter. Without those, choosing Terminate Employee probably has nothing to hand off to. The pause manager also wants the music player, so SpawnJob assigns pause.musicPlayer from the music manager's AudioSource. I could have just called whatever method the menu button calls, but that is only another back door. Driving it with keys is the point.

The run method no longer needs the controller from HackJob.Land, so it calls Land only for its side effect. The log line should read "Escape, Terminate Employee with …" so the output says how the run ended. The test must change to call Land and then Die() with no argument. It should still pin down "HEIST FAILED", "Henry Beresford is deceased." and that the character name changes. That shows the menu route lands on the same failed-heist sheet and character replacement.